The deferred record action handling in the offline objects utilities uses bare numbers (90, 91, 93, 70, 80) for action codes. The codes are repeated in several places, and nothing ties them to the record action enum they correspond to. We want these places to refer to the enum members instead, so the intent is readable and the code stays correct if codes change.

In three places the code writes deferred action codes as integer literals. The method that builds the SQL IN-list joins 90, 91, 93 and 70 with "','". The branch that maps an action to its base ORM action checks for 70 and sets 80. The deferredActionCodes list contains 91, 90, 93 and 70. These values match members of KSSDKObjectRecordAction: deferredupdate, deferredcreate, deferreddelete, deferedAndDontTrackIntermediateUpdates, and dontTrackIntermediateUpdates. I should confirm each number against the enum definition before relying on the mapping. If the values ever drift apart, these literals break silently.

I'll cast each enum member to int in place of each literal. I keep the existing order in both the IN string and the list, so the generated SQL text and any order-dependent use stay identical. The misspelled member name "defered…" belongs to the enum, so I use it exactly as it is spelled. Adding separate constants would only create a second source of truth, so I don't. Casting is needed because the list holds ints and the string concatenation needs numeric values, not enum names. A test should check that the IN-list string is still exactly "90','91','93','70", that action 70 still maps to 80, and that the list membership is unchanged.